The Sovos envelope status check always reports failure. It queries each envelope and gets status answers back, but none of them reach the returned document status list, so callers never learn any document's state. Each answered envelope's UUID and mapped status should be returned.

Right now the loop calls the envelope status service for each UUID piece, passing VKN_TCKN and the UUID, and reads getEnvelopeStatusResponse1 into a local. It then drops that value. Nothing is added to tumBelgeler.belge_durumu_listesi, so the count check after the loop never sees more than zero entries, and the method always falls through to its failure response. This happens even when Sovos answers normally.

I want to map each returned status entry into a DocumentStatusList with its UUID, and convert StatusCode through StatusEnumHelper.SovosInvoiceStatusMap. That is the same kind of mapping used elsewhere for Sovos invoice statuses, which is better than inventing another one here. The response can be null, or its array can be missing, so I guard the AddRange and let that case fall through to the existing empty check. A test should feed a mocked envelope response with known UUIDs and status codes. It should then assert that the list holds those mapped entries and that a success result comes back, and that a null response still gives the failure result.